On the Iowa partnership Schedule K-1 credit form, a credit whose code or description contains a comma or an apostrophe (for example "99 LOCAL, O'NEIL FUND") does not come back correctly. After saving and reopening the record, the credit code and its amount are not shown as entered. The chosen credit and its amount should be saved and shown again exactly as typed.

The edit form frmIaPshipForm1065SSchk1 takes the credit code from cboIACreditcode and the amount from txtAlSchk1amount, writes them into the ia_pt_sch_k1_part3 record, and reloads them in "EDIT" mode. The symptom suggests the save or load path handles the value as delimited text: a comma probably splits the entry into code and description, or into several fields, and an apostrophe probably breaks a quoted query or lookup. That would explain why "99 LOCAL, O'NEIL FUND" does not survive the round trip. The save and load code in the form and its data layer still need a look to confirm which of these happens. Because the fix is in other files, the job here is to pin the behaviour down.

I want a test that works like a user would. It seeds a return whose existing K-1 credit has code 58 and amount 1200.00, opens the form in EDIT for id 1001, sets the combo to the comma-and-apostrophe value, and clicks cmdSave. It then opens a new form instance on the same id and checks that the combo value comes back as the exact string and that BraneNo.FormatAmount of the amount text equals 1200. Checking the amount too shows that the odd text does not shift or damage the fields next to it.